When the chest speedup window is opened from the shop, it does not behave reliably. The current timer state is replayed on open and can close the window immediately. The price and remaining-time lookups also assume the chest sits in a slot with a slot reward, so they fail when there is none. Shop-opened speedups should stay open and show a correct price and time.

When the opening animation finishes, the window replays `TimerController.State` through `OnTimerStateChange`. That replay exists so a slot timer that expired before opening closes the window right away. A chest opened from the shop has no slot timer driving it, though, so replaying whatever the timer state happens to be can dismiss the window for no reason. I'll guard that replay with the existing `_bOpenedFromShop` flag. Tutorial initialisation and the screen log still run either way.

The second problem is that `ChestManager.Instance.GetSlotReward` is looked up from a slot string built from `_chestSlotSetup.SlotIndex`. For a shop chest it probably returns null, and then `slotReward.UT` throws in both the price path and the remaining-time path. I could branch the whole window on the shop flag. It's smaller to fall back to `chestInstance.UnlockSeconds` whenever the slot reward is null, since that is the chest's full unlock time, which is what the price is meant to cover. I still need to check that `chestInstance` is non-null in both places. A test should open the window from the shop and confirm it stays open and shows a price derived from `UnlockSeconds`. The slot-opened case should keep using `UT`, and should still close at once on an expired timer.